The department request models in Maestros (EntEmpresaDepartamentoRequest, EntEmpresaSubDepartamentoRequest and EntSubDepartamentoRequest) have CastBaseType and CastToBaseType helpers that are typed for EntContactoRequest. Casting one of these requests back to its own type fails because the helper casts to the contact type. Each request should cast to and from its own type, and a test should cover this.

In each of the three department request classes, CastBaseType(GenericModel) returns EntContactoRequest and does a direct cast to that type. CastToBaseType likewise takes an EntContactoRequest. Passing in an EntSubDepartamentoRequest therefore probably throws InvalidCastException, unless these classes derive from the contact request, which still needs a look. Either way, callers that expect their own type back get the wrong static type. The cause seems to be the helpers being copied from the contact request without renaming the type. The doc comment on EntEmpresaDepartamentoRequest also names EntContactoRequest as the cast target, so it needs the same fix. I could make the cast generic or move it into a shared base, but these classes already follow a per-class pattern. Fixing the type names in place keeps the signatures consistent with the other requests. It also avoids widening the change. Any callers that relied on the EntContactoRequest return type should probably be checked.

The test belongs in GenericModelSerializationTests, whose summary I'll extend to mention casting. It creates one instance of each of the three requests and asserts that CastBaseType on that same instance returns the same reference. This pins down that the cast neither throws nor wraps the object. The test file needs a using for the Maestros namespace.